Throwing a caught object fails in some cases. ThrowCatchObject only accepts objects that pass the catch check, so an object that fails that check but is already held at the given priority gets no throw. Both unheld, catchable objects and already-held objects should be throwable.

ThrowCatchObject returns early unless IsCheckCatchObject passes for the object and priority. The comment says this is deliberate, so that an object nobody holds can still be thrown. The side effect is that an object which is actually held but no longer passes IsCheckCatchObject is rejected, and the throw silently does nothing. I don't know exactly what IsCheckCatchObject and IsCatchObject test, so that still needs a look. Going by the names and the comment, one is the "could catch" test and the other the "is held" test.

I'll keep the catch check and add the held check as an alternative. The function bails out only when both IsCheckCatchObject and IsCatchObject are false. Replacing the catch check with the held check would stop unheld objects from being thrown, so OR-ing them is the right fix. The comment needs updating to say both checks are used. A test should pin down three cases. A held object that fails the catch check gets thrown. An unheld, catchable object still gets thrown. An object failing both checks is still ignored.